The word separators and the regex separator are meant to be single invisible Unicode spacing characters, but right now they come out as decimal digit strings such as "8194". Any text built or split with them ends up with visible numbers in it, and matching on them fails. Each entry should be the intended spacing character, and the documented key pattern should still hold.

Today every entry in `Separators` except keys 0 and 5 is built by calling `ToString()` on an int literal such as `0x2002`. On an `int`, that formats the number in decimal, so key 1 becomes "8194" and not the en space U+2002. The same mistake makes `regexSeparator` "8203" instead of U+200B. Keys 0 and 5 are written as string literals, so they are unaffected, and I leave them alone. The fix is to cast each literal to `char` before calling `ToString()`, which gives a one-character string with the intended code point. I keep `String.Intern` and the same keys, so the documented repeats still line up: keys 5 to 9 match keys 0 to 4, and key 10 matches key 6.

Other code probably joins, splits or builds regexes from these values. Some of it may have worked around the digit strings, and any stored text made with the old values will contain numbers. Both still need a look. A test should check that keys 1 to 4 and `regexSeparator` are each one character long with code points 0x2002 to 0x2005 and 0x200B. It should also check that the repeated keys are equal and refer to the same interned instance.